When CreateReport fails before the Excel sheet has been obtained, the Finally block itself throws a NullReferenceException. That exception hides the failure already logged in the Catch block and skips the wait-message cleanup. The report's cleanup should run without error whether or not a sheet exists.

In QuestionListReport.CreateReport, the Finally block sets ExcelSheet.Application.ScreenUpdating = True unconditionally, then calls EndWaitMessage, releases the sheet and logs "End". The Catch block only logs and does not rethrow. If an exception occurs before ExcelSheet is assigned, which is probably during workbook or sheet creation, ExcelSheet is Nothing. The first line of Finally then throws. That new exception escapes the method, and EndWaitMessage, ReleaseObject and the end log line never run.

The smallest fix is a null guard on that one statement. I am not moving the screen-updating reset elsewhere or wrapping the whole Finally in another Try. If there is no sheet, there was never a point where screen updating got turned off through it, so skipping the reset is correct. ReleaseObject probably tolerates Nothing, but I should confirm that. The other report classes have the same Finally pattern and need the same guard. A test should force an early failure and check that the wait message closes and no exception escapes.